The pallet count for an order drops the partial last pallet. For example, 1000 units at 10 per box and 30 boxes per pallet gives 3 pallets instead of 4. The leftover 10 boxes get no pallet and no SSCC label unless the user types the count in by hand. The default count should include that last partial pallet.

Today NUMERO_PALETS is Math.Round of the fractional pallet count, Cantidad / unidades_caja / cajas_palet, to zero decimals. In the example that is 3.33, which rounds down to 3. Any fraction under one half is lost this way. Pallets must cover every box, so the rounding has to go up. I'll take Math.Ceiling of the box count divided by cajas_palet. NUMERO_BULTOS is already computed as Math.Round(Cantidad / unidades_caja, 0), so I'll round the boxes the same way first and then divide. That keeps the pallet count consistent with the box count. Otherwise a fraction of a box could push Ceiling up to an extra pallet with nothing on it.

Edge cases: when the boxes divide exactly, say 90 boxes at 30 per pallet, the count stays 3. A quantity under half a box rounds to 0 boxes and gives 0 pallets. The comment above the line describes the old round-to-nearest rule, so it needs rewriting. A test should check 1000/10/30 gives 4, 900/10/30 gives 3, and an exact multiple never gains an extra pallet.